The invoice assignment screen has to work for accounts payable owned by a supplier flagged as a branch supplier, including one registered under another branch. Today that case is not covered and probably fails. The user should see the missing-invoice warning when no number is given, and the invoice number should be saved once one is entered.

The tests for FormAsignarFactura cover ordinary suppliers, but nothing covers a supplier with proveedorsucursal = 1. My guess is that the grid query or the save logic filters on the supplier type or on the branch, so a cuentaporpagar with id_sucursal = 2 either never appears in DataGridFactura or is skipped on save. I still need to read the form's loading and saving code to find which one it is. The fix belongs there, in the query or filter, not in the test, so these accounts get the same treatment as any other.

The test creates the supplier, sets the flag, and inserts an open account (status 1, pagado 0, total 80) for branch 2. It clicks TSInsertar once with no invoice number and expects the first message to be "Es necesario especificar la factura". It then ticks the row's Seleccionar cell, enters FAC046, clicks again, and checks that the factura column holds FAC046. Finding the row by id_cuentaporpagar also checks that the grid shows it.